Several tests (character, weapon, battle-rule and PvP tests) each repeat the same few lines to watch Unity's log for an exception during a step, then assert that none came. That duplication is noisy and easy to get subtly wrong. Each of them should check for logged exceptions in one shared, consistent way.

In CharacterTests, and likewise in WeaponTests, BattleRulesTests and PvpTests, each test declares a local bool, hooks a lambda onto Application.logMessageReceived that ORs in whether the message type is LogType.Exception, and finally asserts the bool is false. This is the same two-line pattern each time, with its own lambda closing over the test's local. I want one static helper on GameRun that does the subscription and hands back a Func<bool> reporting whether an exception has been logged since the call. A returned closure works better than a shared static flag or an event wrapper, because each caller gets an independent flag, so one test's watch cannot affect another's.

The handler is never unsubscribed, which is true today as well. I keep that behaviour rather than changing it here, though it may need a look later. In CharacterTests the loop over GameServer.Account.Jobs tabs stays as it is. Only the declaration changes, and the final assertion becomes Assert.False(thrown()), so the flag is read when the assertion runs. The existing tests already check what matters: no exception is logged while the windows open and close.